When a recording is used, the size selection ignores the first record-size toggle. If that toggle is the one switched on, RecordSizeIndex keeps whatever value it had before, so the first size can never be picked. Every toggle, including the first, should count.

Right now, when `use` is true, the loop over `RecordSizeToggles` starts at index 1. Position 0 is never checked, so choosing the first size leaves `RecordSizeIndex` at its previous value, which is probably wrong. The comment even describes this shape. Other behaviour I want to keep: if no toggle is on, the index stays unchanged, and if several are on, the highest index wins because later matches overwrite earlier ones. Starting the scan at 0 fixes the skip and leaves both of those rules alone, so I only change the start index and update the comment to say the scan covers every toggle. I don't add a special case for index 0.

With several toggles on, the toggle at 0 still loses to any higher one, the same as before. If the array is empty, the loop simply doesn't run. A test should check three things: only toggle 0 on gives index 0, no toggle on keeps the prior value, and toggles 0 and 2 on gives index 2.